The shared trade-time and session lookup methods now take an extra argument, so the trend chart code that asks for a security's trading spans and session name no longer matches them. The chart has to be brought in line so it builds again and keeps drawing the same timeline and session-based axis as today, with every chart part using one consistent choice for that argument.

TrendDrawingControl asks SecurityTradeTimeManager.GetCurrentSecurityTradeTime for the current security's trade spans in two places: the single-day timeline and today's appended session in the multi-day timeline. It also asks TimeZoneMarketInfoService.instance.GetSession for the session name. Each call passes only the security. Those methods now expect a second argument, probably some request or forward type, and the other chart callers are being moved to the same form at the same time. One of them, the time normalization helper, passes RequestForwardType_CN today, so the new argument probably plays that role.

I plan to pass 0 at every call site instead of choosing a value per caller. That keeps all chart parts on one convention. I still need to check which option 0 maps to and make sure it gives the same spans and session these callers get now. The guards on an empty span list or a blank session stay as they are. A test should confirm that, for a typical security, the span list and session name match the current results, so the axis and its today-appended segment look the same as before.